The scene builder hands the screenshot maker its canvas by looking the "ScreenShots" object up by name while it builds the UI. That depends on the name staying the same and on the object already being findable. Meanwhile the ChallengeManager passed to the UI builder is never used there. The canvas should be wired to the screenshot maker directly, and the unused argument should go.

Right now Props creates the ScreenShotMaker, sets its camera and its two render textures, and returns nothing. Then BuildUI, which is given the game and the ChallengeManager, makes the Canvas and calls Engine.Find("ScreenShots").GetComponent<ScreenShotMaker>() to attach it. The lookup is indirect. It breaks quietly if the object is renamed, and it hides the dependency between the two steps. Props already holds the reference, so the simplest fix is to have Props return the ScreenShotMaker and pass it into BuildUI in place of the challenges parameter.

As far as these lines go, BuildUI uses that parameter only in its signature, so dropping it should be harmless. I still need to check the rest of BuildUI for any use of challenges before removing it. The call site then becomes one line that feeds Props' result into BuildUI. The "canvas" field is still set through Set exactly as before. A scene test should pin down that the ScreenShotMaker's canvas is the scene's Canvas and its camera is set. Separately, the run and shop tests each define their own Text helper. I'm moving that into Play so both suites share one copy.